Induction motor data comes out wrong in two cases. When only full-load current is given, the derived horsepower leaves out the power factor, so it is too high. When only horsepower is given and the kVA fallback runs, the reported kVA is always 0. Both values should reflect the motor's power factor and efficiency, so that downstream calculations get realistic numbers.

In the branch where rfla > 0 and rhp == 0, HP is computed as sqrt(3)·rfla·rKv·rEffin divided by CONSTANTVALUE. The comment there even says there is no power factor in the product. Real output power is sqrt(3)·I·kV·PF·efficiency, so without rPfactor the HP is overstated. I'll multiply by rPfactor and update the comment to match. In the later fallback else, rfla is 0, so sqrt(3)·rfla·rKv is always 0 and MVA ends up "0". I could derive a current first and reuse the sqrt(3)·I·kV form, but what I actually need is input kVA. That is output kW over PF·efficiency. So I'll compute it straight from rhp: multiply by CONSTANTVALUE when cUnit == 0 (HP input), otherwise take rhp as kW.

Edge cases: rPfactor or rEffin of zero would divide by zero and give Infinity or NaN, so it's worth checking whether input validation elsewhere already rules that out. The trailing "No PF" comment on the MVA line is now stale. A test should pin down HP for a given FLA/kV/PF/eff, and a nonzero kVA for both cUnit values.